The SSH transport class is full of casts that convert values to the type they already have. Examples are string arrays cast to string[], strings to string, enumerators to IEnumerator, byte arrays to byte[], and ints widened to long by hand. The clutter makes the packet, key-exchange and algorithm-list code harder to read and review, and it hides the few casts that really do something. I want the redundant casts gone from this class and from the related networking classes. Behaviour, wire output and logging must stay exactly the same.

The transport class wraps almost every helper call in a cast to the type the helper already returns. The algorithm-list setters assign the results of SshAlgorithmLists.FilterCipherAlgorithms, FilterMacAlgorithms and the rest to Context fields through (string[]). The KEXINIT parser casts every ByteUtil.v split to string[]. Several places cast NetworkHelpers.GetDictionaryKeyEnumerator to IEnumerator. The cipher and MAC setup casts CryptoHelpers factory results to SymmetricAlgorithm and uses `as KeyedHashAlgorithm`. The packet writer casts an int length to long before ByteUtil.c. None of this changes behaviour. It is noise, and it makes the real casts harder to spot, such as the (SshChannel) on dictionary values and the (byte) on padding lengths.

The approach is to drop a cast only where the static type of the expression already matches the target, or where C# would widen implicitly. I am not adding generic wrappers or changing helper signatures. That would touch many more call sites and could alter types that other files depend on. Casts that narrow or unbox stay: (SshChannel)NetworkHelpers.GetDictionaryValue, (byte)paddingLength and (int)ByteUtil.JB in the sibling class. The same cleanup runs through the other networking classes, so the pattern is consistent everywhere. That includes the property handlers that cast property.r() to string, the BigNumber2 array sizes and the stream wrappers.

Some cases need more than a glance. ((Compressor)Context.Provider).n() only stays valid without the cast if Provider is declared with a type that exposes n(). Context.Provider.X(), dt and P are already called without a cast, so this is probably true. The same goes for ((ExpectSession)this).GetMultibyteFlag(), which needs this class to be, or derive from, the type that declares GetMultibyteFlag. Replacing `as KeyedHashAlgorithm` with a plain assignment assumes CreateKeyedHashAlgorithmWithOption returns that type. If it ever returned a broader type, `as` would give null on a mismatch, but the plain form would fail to compile, so the compiler will catch any error. I also need to tidy the stray space left before the semicolon on that line.

The widening cases are where behaviour could quietly shift. ByteUtil.c now receives an int instead of a long, and ByteUtil.H receives a byte instead of a long. If either method has an int or byte overload, overload resolution would pick it and the written length or hex formatting could differ. Before relying on implicit widening, I still need to look at the overload sets of both methods. The same check applies in the sibling files, where Write4 and the MaxWords array sizes lose their int casts.

Other files follow the same pattern and must change with this one. They include the client settings class, the curve registry lookup, the forwarding connection scan, the channel send path that calls GetMultibyteFlag on its transport, BigNumber2 and the file/stream handling class. Further call sites in the project probably carry the same redundant casts and can be cleaned the same way. Every edit must still compile without new warnings.

Tests should show that nothing observable moves. The packet framing for both the encrypt-then-MAC path and the regular path should produce identical length headers and padding bytes. The debug hex dump should produce the same text. KEXINIT parsing and algorithm negotiation should yield the same negotiated kex, host key, cipher, MAC and compression names for a fixed peer list. The setters that filter user-supplied algorithm lists should store the same arrays as before.